The button setup in this dialog wraps every click handler in an explicit new Action(...) even though the methods can be passed directly. The noise makes the list of buttons harder to read. The code should be tidied with no change in behaviour: each button still runs the same handler.

Right now each call to Knop builds a new Action delegate by hand around Bekijk, Kopieer, Verwijder, WisAlles and the form's Close. The wrapper adds nothing. If Knop's second parameter is typed as Action, which it probably is, the compiler converts the method group on its own. Passing the bare method names gives the same delegate and lets the button list read as a plain table of name and handler. I'm doing the same kind of cleanup elsewhere, such as merging two back-to-back checks on the same phase condition into one block. This is not a change in logic.

One thing to confirm first is Knop's signature. If it takes Delegate, or has overloads, the conversion could fail or resolve differently, so I'll check it. Close needs no arguments and returns void, so it should fit Action. The CancelButton assignment to the close button stays as it is. A quick check should show that clicking each button still runs its handler and that Escape still closes the dialog.